When an assignment is reassigned and a new assignment log entry is inserted, the notification-delete flag is set on the new entry rather than on the entry it replaces. The old notification should be hidden, and the new one should stay visible.

Right now, after objLocalRepo.InsertAssignmentLog returns resultLocal, the code sets NotifIsDelete = true on resultLocal itself and saves it with _repoAssignLog.Update. The comment above it even says the flag goes on the newly inserted entry. That is backwards. The new entry is the one whose notification should show, and the superseded parent is the one whose notification should be retired. The new entry carries ParentId, so I can find the parent from it.

I'll build a filter with PredicateBuilder where AssignmentLogId equals resultLocal.ParentId and fetch it through _repoAssignLog.GetWithFilter with the tenant and current user. That matches the filtering pattern the repository already supports. If no parent is found, for example because ParentId is empty or the row is missing, I skip the update quietly rather than throwing. The new entry is no longer touched. A test should confirm that after this branch runs, the parent has NotifIsDelete true and the inserted entry keeps its original value.